The PDF writer still carries small style leftovers: the two font dictionary strings are written as interpolated strings, but neither one interpolates anything. This belongs with a wider cleanup pass, done for readability and to quiet analyzer hints. Output must stay byte-for-byte the same.

In SimplePdf, the catalog and pages objects are built with plain or interpolated strings depending on need. The Pages entry really does interpolate, pulling in the kids list and pages.Count. The two font objects, Helvetica-Bold and Helvetica, are constant text but still carry the $ prefix. Nothing in them uses braces, so dropping the prefix cannot change a single emitted character. The object order also stays put. That matters because later references depend on the font object numbers, so I am only touching the literal form, not the position.

This is part of a broader tidy-up across other files, such as fixing an article in a doc comment and renaming a parameter. I won't add a dedicated test. The existing PDF output checks, if any, should still pass unchanged, and any byte-comparison test of a generated PDF is probably the best guard.